In the export code, the shared environment accessors have meaningless names. Callers write AppEnvironment.rq().aje() to get the base directory that holds the Excel templates, and AppEnvironment.rq().ajf() to get the data path where the tree XML is saved. Nobody reading the export dialogs can tell what these calls return, so the template-copy and save paths are hard to review or change. The calls should read as what they are: getting the current environment, its base directory, and its data path. Behaviour must stay exactly the same.

Here, the template paths and the SaveTree path are built by string concatenation on AppEnvironment.rq() followed by aje() or ajf(). aje() is the prefix for the template files under AppfilesKonstruktion\Vorlagen. The switch on dialog.SelectedFileTypeIndex copies the .xlsx template for index 1, the .xlsm template for index 2, and the .xlsx template for anything else. ajf() is the prefix for Konstruktion_cs\DEX_QM.xml, which SaveTree writes when Escape is pressed. The names say nothing about what they return, and the same opaque calls also show up in the other export classes, through ContextHolder.GetCurrent().aje() and DataRepository.uq().

I rename these accessors rather than add descriptive wrappers next to them. Keeping the old names would leave two spellings of the same call, and the opaque one would keep spreading. So rq() becomes GetCurrent(), aje() becomes GetBaseDirectory(), and ajf() becomes GetDataPath(). DataRepository.uq() becomes Instance(), which matches AppEnvironment2.Instance(). The result is a pure rename. The concatenated suffixes stay as they are, including the leading backslash on the data path and the mixed slash styles in the other files. The index-to-template mapping and the default case stay untouched, and so does the save to AppEnvironment2.Instance().GetProjectFolder() plus CurrentFileName.

Every call site across the project has to move at the same time, including files not touched here, or the build breaks. A project-wide search for rq(), aje(), ajf() and uq() on these types is the check. gay() and the StringTable entries are unclear too, but they are out of scope for now. A test should pin down that the resolved template paths for indices 1, 2 and the default case are the same before and after, and that the Escape save writes to the same data-path location.